While an update downloads, the progress text and the progress value are each worked out separately from the same formula. They should come from one figure per chunk, so the percentage shown in the message always matches the bar.

In the download loop, after each chunk is fetched (or reused from the cache when resuming and the hash and size match), the code calls Report with a message built from (i+1)*100/chunks.Count and then works out that same expression again for the numeric argument. The two results agree today. But the formula is written twice, and if anyone changes one copy (rounding, a different base), the text and the value could quietly disagree. I'll compute the integer percent once per iteration and pass it to both. Both places already use integer division, so nothing visible changes.

Edge cases stay as they are. When chunks.Count is zero the loop body never runs, so there is no division by zero, and the step afterwards still reports "Installing update..." at 100. A test should drive a small list of chunks and check two things for every Report call in the loop: the number in the message equals the value passed, and the last call reports 100.